When an asset's hash changes, or an update is forced, the media item's existing binary blobs are deleted before the new blob is saved. If that save fails, the media is left with no usable file and requests for it fail. The old file should stay available until its replacement is stored.

Right now, in the branch that runs when the Cymevex content hash is missing or differs, or when forceOverride is set, the code calls RemoveBlobs(mediaData) first. Then it creates a blob through _blobFactory, calls AssignDataFromAsset and awaits SaveMediaAsync. If the save throws, the old blobs are already gone but the stored media still points at them. That is probably how a webhook failure leaves the content URL broken. The test should pin this down: after a failed webhook, requesting the clip's mp4 still returns OK.

To fix it, I take a writable clone of mediaData before anything is mutated, so the clone keeps the old blob references. Only after SaveMediaAsync succeeds do I call RemoveBlobs on that clone. I need the clone because AssignDataFromAsset and the save overwrite the references on mediaData itself. Removing from mediaData after the save would delete the new blob. I should check that RemoveBlobs only reads blob references from the object it is given. I also need to check what happens when the new blob's identifier matches the old one.